Several test classes each build their own copy of the same scene fixtures, such as the pickup-cube manager and a basic weapon. Those copies can drift apart. The shared fixture setup should exist once and be used by every test that needs it, so scene setup stays consistent and easier to maintain.

In CombatJobsTests, one test builds the cube manager inline. It makes an inactive "Cube" with a painted MeshRenderer, a Rigidbody, a BoxCollider and a CubePickup. It then adds an inactive "Cubes" object with an AudioSource and a CubePickupManager, points poolTransform at that same object's transform, and activates it. EnemyJobsTests has its own private Cubes() that does almost the same work, except that it parents the pool to a separate "Pool" object. PlayerJobsTests and RewardJobsTests also each carry an identical private Gun helper.

I'll move Cubes() and Gun() into the shared TestScene class as public statics and delete the local copies. The combat test will then call Cubes(). The differences are the manager object's name, "CubePickupManager" instead of "Cubes", and where the pool lives: a separate "Pool" transform instead of the manager's own transform. That probably doesn't matter for this test, which seems to care only that cubes can spawn, but I should check that nothing in it relies on pooled cubes sitting under the manager. The existing tests passing unchanged is the check that the refactor hasn't altered behaviour.